The absenteeism report has no end-to-end test confirming that it computes the right percentage. The case to cover is an employee on an 8-hour daily schedule who has one full working day of approved absence, taken under a reason that counts for absenteeism and discounts expected hours, within a Monday-to-Friday week. After the period is recalculated, the report row for that employee should show 40 expected hours, 8 absent hours and 20%. Pinning this down through the portal pages matters because the figure depends on reasons, absences, schedules and recalculation all working together.

The test class already has a test that posts to a page and checks cells for a date string such as "1990-05-01". It has nothing that exercises the absenteeism report. That report is only worth checking from end to end, because its numbers come from the employee's schedule, the reason's flags, the absence record and the recalculated work resume. I want a single scenario with a known answer: 8 hours absent out of 40 expected is 20%.

First I need an employee. I'm assuming no page in the portal creates one, so I'll make it through the data layer with `DataLayerDtos.AddEmployeeDto`, using the fixture's database and the department and city ids in `Oids`. To avoid collisions across runs, the name is "R" followed by a random 8-character token and the number is random. The employee then needs an 8-hour daily plan for the month. `AttendanceJobsTests` already has `NewSchedule` and `GiveScheduleForMonth`, so I'll call those rather than duplicate them. I'll wrap the whole setup in a helper that returns the employee and passes the schedule id out, because later tests will probably want the same setup. Recalculation is a second small helper: open `EmployeeWorkResumeNew.aspx`, post the tree selection and dates with the consult button, then post again with the recalculate button.

The reason is created through `ReasonDetails.aspx`, with the "without hours" and "discount previous hours" checkboxes both set. I'm assuming those are the flags that make it count for absenteeism and reduce expected hours. I still need to confirm the checkbox names against the page. The name gets a random suffix, and the code uses that suffix, so the reason is unique. I'll read it back through `GetAllReasonDto` and match on the name to get its id.

I'll use the week of 2 to 6 June 2025, Monday to Friday, and put the absence on Wednesday 4 June from 09:00 to 18:00. The schedule's break should bring that down to 8 hours, which is an assumption about what `NewSchedule` builds and worth checking. The absence is posted through `FormNewAbsences.aspx`. I'm expecting it to be approved as it is added; if it isn't, the report would show 0 h and the test would fail. I'll sign in again before that post in case saving the reason changed the session. Dates are written as dd/MM/yyyy to match how the other posts here pass them.

Before the report, the period has to be recalculated, or the stored resume won't reflect the absence. The report page renders its rows as "DetailBand" divs. I'll HTML-decode the response and use a regex to isolate the band that holds this employee's name. The pattern must not cross into another band, so other employees in the tree can't leak into the match. Inside that row I'll assert that the adjacent cells read "40 h" then "8 h", and that a "20%" cell is present.

That pins down the arithmetic and also checks that the expected hours were not reduced to 32. If discounting were applied to the denominator, the ratio would come out as 25%, and I'd catch it. One weak spot is that the assertions depend on the exact markup of the cells. That is acceptable for a report test, but it will break if the layout changes.